When I hack a building's cameras and pick one from the "Watch which camera?" menu, the wrong camera gets linked. Choosing the first camera does nothing, each later choice links the camera before it, and pressing "Back" links the last camera instead of closing the menu. Each option should link exactly the camera it names, and "Back" should link nothing.

In the callback passed to Sod.Hud.Popup, the code treats p2 as 1-based. It rejects p2 < 1 or p2 > blk.Cams.Count, reads blk.Cams[p2 - 1], and quotes spots[p2 - 1] in the notification. The symptoms fit a popup that passes the 0-based position of the chosen option, though I should confirm that in Popup. With the options built as spots plus an appended "Back", "Back" sits at index blk.Cams.Count. Under the current check, choosing the first camera (0) is rejected, choosing camera k links camera k-1, and "Back" passes the check and links the last camera.

The fix is to treat p2 as 0-based everywhere: accept 0 through Count - 1, index blk.Cams and spots with p2 directly, and add 1 only where a number is shown to the player, in the feed name. That keeps names like "Building 1" for the first camera. Shifting p2 once at the top would also work, but using the index directly matches what the popup returns. When Cams is empty, "Back" is at index 0, which equals Count and is still rejected. A test should check that picking the first option links Cams[0] under the name ending in 1, that the last camera maps correctly, and that "Back" adds no feed.